Team data can't say which other teams are allies or enemies of a team, or which commander blueprints play for it. The AI and simulation need those relationships from the game data so that a team's commanders know their friends and foes. Designers should be able to set them in the editor, and teams should also have a null "no team" value to use in that code.

Right now TeamAttributes carries a TeamIndex and the spawn-marker setting. Nothing in it relates one team to another, and nothing ties it to the commander blueprints that belong to it. The AI group work going on elsewhere (the ability masks, activation maps and member slots) will need to ask whether another commander is friend or foe. Deriving that from indices somewhere else would spread team logic around, so I'd rather it live in the data. I'm adding three editable arrays, AlliedTeams, EnemyTeams and SimBlueprintNames, each under the "Team" category through PropertyMetadata like the existing properties.

Each array defaults to an empty array rather than null, so that loops and lookups never need a null check. I'm also adding a static None equal to null. It's declared with new because a base member of that name probably exists, and it follows the None that AbilityAttributes is getting. Whether the data loader handles arrays of references to other TeamAttributes still needs checking.

A test should confirm two things. Unset fields come back as empty arrays, not null. References to allied and enemy teams should survive a load, and a team that lists itself or lists one team in both arrays should not throw.